The layer tests fire mouse events on the form's controls through their own private reflection helper, which takes the protected method name ("OnMouseDown", "OnMouseMove"). Other test classes carry near copies of the same helper, and the image tests already use the project's shared UI helper with plain event names. Two ways of firing one kind of event make the suites harder to read and maintain. The layer tests should fire events the same way as the rest, with their assertions on context menus and dragging left as they are.

Today LayerTests has a private Shared Sub Raise. It looks up a non-public instance method on GetType(Control) by name and invokes it with the event args. Two tests use it: right-clicks on each layer (with the box both unchecked and checked) that check which items ContextMenuStrip1 ends up holding, then a right-click on PictureBox47 that should leave only Pic47a, and a left MouseDown then MouseMove on PictureBox5, PictureBox38 and PictureBox47 that should drag each one to the cursor less a Size(7, 8) offset. Only this helper needs the System.Reflection import. The image tests already call Ui.Raise with the bare event name, for example "MouseUp". JobTests has its own copy of the same reflection helper, which I am replacing too.

I will delete the local helper and the import, and route every call through Ui.Raise. The naming convention differs: the local helper wants "OnMouseDown" while Ui.Raise takes "MouseDown". So every call has to drop the "On" prefix, or the lookup probably fails at run time rather than at compile time. I will keep the MouseEventArgs exactly as they are. Right button with one click at (2, 2) drives the context menu. Left button with one click at (4, 5), then zero clicks for the move, drives the drag, since the handlers may read Button and the coordinates. I still need to check that Ui.Raise reaches the handlers the same way the protected On* call did, so the form's Handles clauses still fire.

The existing assertions are the check. The first and last context menu items per layer, the single Pic47a item, and the dragged Location must all come out as before. The Finally blocks that restore the checkbox state and the location should stay as they are.